The interscholastic match detail has two display faults. When a match starts more than a day from now, the countdown drops the whole days and shows only the leftover hours and minutes, so a match 26 hours away reads as about 2 hours away. When a school in a match has fewer than five players, its detail leaves the previous school's five players on screen instead of showing its own. The countdown should show whole hours with the days included. A short school should show just its players, with the unused slots hidden. Tests should cover both cases so neither comes back.

The detail panel's refresh method returns early unless listPlayer holds exactly five players. A three-player school therefore never redraws, and the previous school's names, likes and avatars stay in place. The countdown builds its text from ts.Hours and ts.Minutes. Those are only the parts of the TimeSpan left after whole days are taken out, so anything a day or more away loses its days. The fix in the panel is to use the total hours and minutes, and to draw up to five players while hiding the slots past a shorter list. My work here is the test side that pins both behaviours.

The existing tests cannot easily set up either case. ToHall goes straight to Game.AtMainScreen with no hook, so a test has no way to change the server data before the client first loads the hall. A begin time changed after that point may not reach the cell or the detail the test opens. I'll give ToHall an optional prepare callback and pass it through to Game.AtMainScreen. I still need to check that AtMainScreen accepts such a hook and runs it before login, and add it there if it doesn't. Keeping prepare optional and last means every other caller of ToHall stays as it is.

The semifinal test already builds extra third-grade schools inline: it adds a school, a class, and players numbered school*10+i named 选手N, then inserts the team into match 902. I need the same thing with three players, so I'll pull it into a NewSchool helper that takes a player count. It returns the team in the shape a match lists it, with the school id first and the user ids after. The semifinal test then calls it with five. That keeps its data unchanged: schools 4 and 5, players 41 to 45 and 51 to 55, and the same insertion positions.

For the countdown I'll extend TheDetailShowsASchoolsFivePlayersWhoMayBeLikedOnceADay. In prepare, match 901 begins 26 hours 30 minutes from now. The first cell's detail should then read "26小时" followed by some minutes and "分后开赛". Time passes between setup and reading, so I match the minutes with a pattern rather than a fixed number. Under the old code this reads 2 hours, so the test fails before the fix. Afterwards the test goes back through BackButton and waits for the hall cell, so the rest of the existing test runs as before.

For the short school, prepare also adds school 4 with three players to match 902. After the like steps, the "每日只能点赞1次" message is up. I dismiss it with ConfirmButton and click the third school cell, prefabSchoolCell(Clone)#3, which is the newly appended school. The assertions are: Child1 shows 选手41, Child3 shows 选手43, and no Child4 appears in the resulting view. That last check catches both the old failure, where 周大伟 and the rest stay visible, and a fix that forgets to hide the unused slots. It relies on inactive objects not showing up in the game's text dump, which the Expect output probably respects.

Other parts of the panel also assumed five entries. The like-result search looped five times over listPlayer, and the avatar placement passed a count of 5. Those need bounding or clearing in the panel. The test only checks the names and the hidden slot, so avatar clearing with fewer than five players is left untested here.